Each test class in the suite spells out its own copy of the alert dialog path and the global top-tip label path as string literals. If the UI hierarchy changes, every copy has to be found and edited. These paths should be defined once and shared by all test classes. The room-list tests need this too.

This test class builds its paths from constants. Lobby and Pop already come from Harness, but Alert is the literal "AlertManager/alert(Clone)/" and TopTip is the literal "GlobalScene/global_scene_ui/GlobalTopTipsMsgBox/MsgLabel". The same two strings are repeated in the baccarat, SNG, table, club, girl-prize and mail test classes and in the login test class, and the Alert string alone in the shop, guest-and-role and account test classes. One of them even has an inline "AlertManager/alert(Clone)/OkButton". Harness already holds shared roots like Lobby and LobbyPop, so the natural fix is to give it public Alert and TopTip constants and point every class at those.

I'll keep the local Alert and TopTip names as aliases, because the test bodies use them, and this way those call sites stay unchanged. The strings have to stay byte-identical, including the trailing slash on Alert and none on TopTip, because callers append child names. ScrollTip is used in only one class, so it can stay local. No new test is needed. The existing suites passing is the check that the paths still resolve.